Entering or importing a short date with no '-', '/' or '\' separator crashes with an out-of-range exception instead of being handled like any other unparseable date. Short undelimited input should be parsed as given. Eight-digit yyyyMMdd values should still be understood.

Today, when the string `s` has no '-', '/' or '\', the code assumes yyyyMMdd. It inserts a dash at index 4 and then at index 7 before parsing. String.Insert throws when the index is past the end. The first insert needs at least four characters. After it, the string is one character longer, so the second insert needs the original to have at least six. Anything shorter throws from Insert rather than failing in Parse. Whatever handling exists for bad dates probably expects a Parse failure, not this exception. The fix is to require `s.Length >= 6` before reformatting, because six is exactly the point where both inserts stay in range. Shorter strings then fall through and are parsed unchanged.

The same yyyyMMdd handling sits in two places in the domain utility: GetPropertyValue and the later method that matches it. Both need the identical guard, and their comments need correcting. Any other copies of this pattern still need a look. A test should check three things. "20231105" still parses as 2023-11-05. Separated dates are untouched. Undelimited inputs under six characters no longer throw from Insert.